Popups such as the contact popup and the release notes are opened through the user session object, so UI code has to go through the session just to show a dialog. These display helpers should be reachable as application-level services. The demo-session contact button and the debug release-notes command must keep working.

Today this page, when `Session.IsDemoSession` is true, inserts a contact toolbar item at index 0 whose command awaits `Session.DisplayContactPopup()`. The debug release-notes command awaits `Skeleton.ApplicationServices.Session.DisplayReleaseNotes(...)`. So presenting a dialog depends on the session object, which mixes user-state concerns with UI presentation. I want both calls to go directly through `ApplicationServices`. The session stays as the holder of state like `IsDemoSession` and `CurrentUser`.

Many files refer to the session unqualified as `Session`. I plan to add a static using of `BatMobile.Skeleton.ApplicationServices` to them so its members resolve uniformly. Where a name could clash, as in the export availability check, I qualify it as `ApplicationServices.Session`. The contact button must still be inserted before `InitializeComponent`, so the XAML toolbar items still come after it. A test should confirm that a demo session gets the contact button first and that it opens the popup. A non-demo session should get no contact button.